Several back-office dialogs can't edit data the backend already holds. The product dialog has no way to turn on lot tracking, add sale presentations such as a box of twelve, or attach a photo. The supplier dialog sends the supplier's existing tax profile and retentions back unchanged, so nobody can choose which retentions apply to its purchases. The employee dialog can't mark someone as a pensioner or record a fixed item such as a loan. These dialogs should expose those fields, and tests should show that each one sends what the user entered.

Right now the dialog tests register MudBlazor, a handful of client substitutes and an anonymous ICatalogAdvancedClient, then open each dialog and check the basic save. That was enough while ProductDialog, SupplierDialog and EmployeeDialog only edited their core fields. SupplierDialog, for example, saves by passing Supplier?.Tax and Supplier?.RetentionIds straight through. A new supplier therefore gets no retentions at all, and an existing one keeps whatever it had.

I'm extending those dialogs. ProductDialog now injects ITaxSettingsClient, ICatalogAdvancedClient and BrowserFiles, and it loads brands and tax defaults. SupplierDialog loads retentions from ITaxSettingsClient in OnInitializedAsync and sends the ids the user selects. EmployeeDialog gains a pensioner flag and recurring items, and it also injects IAdminClient and ClientSession. The test context therefore has to provide every one of these services, or rendering fails during injection. I keep the ICatalogAdvancedClient substitute in a field so I can assert on it, add fields for the tax and payroll clients, and register BrowserFiles as a concrete singleton. IAdminClient is already registered. I still need to check that ClientSession is registered in the constructor, which probably happens outside these hunks.

The tests drive the UI the way a user would, so I don't reach into private state. The two helpers are deliberately small. Fill finds a .mud-input-control whose label text matches and changes its input. An nth index is needed because "Nombre" appears twice in the product dialog: once for the product and once for the presentation row. Tick finds a label by its text and changes the checkbox inside it. Matching on visible Spanish labels makes the tests fragile if the wording changes, but it also pins down what users actually see.

For products, one test ticks "Lotes y vencimiento", adds a presentation named CAJA with 12 units, and asserts that SaveProductAsync receives TracksLots with a single presentation of factor 12. A second test covers the photo. The dialog compresses the image through the lanverex.js module's compressImage, so I set up bUnit's JSInterop module to return an IJSStreamReference substitute that yields three bytes. I upload a two-byte file through InputFile, then assert that UploadImageAsync receives the product id, a stream of length 3 and the original file name. The stream length shows that the compressed result is uploaded rather than the raw file. The upload happens only after SaveProductAsync returns, which is why the save is stubbed to return the product.

The supplier test stubs GetRetentionsAsync with a single retention and renders MudPopoverProvider so the select can mount. It then invokes SelectedValuesChanged on the MudSelect labelled "Retenciones de sus compras" instead of clicking through the popover, which is more reliable in bUnit. The assertion checks that RetentionIds contains exactly that id.

For employees, one test ticks the pensioner box and adds a fixed item. It fills in the description, the per-period instalment and the loan total, then compares the request against a full RecurringItemRequest(null, Loan, "PRÉSTAMO", 200000, 1000000, true) using record equality. That pins down the default type and active flag too. If the dialog's default concept type turns out not to be Loan, the test will say so, and I'd rather learn that than assume it. Some of these tests bind a dialog variable they never use; that's harmless.